An ownership percentage entered on L38 above 100 is still accepted, so figures can be scaled by more than the whole amount. Only shares above 0 and up to 100 percent should scale anything. Editing L38 itself should also stop re-running the ownership-share scaling.

L38 holds a percentage, and both places that read it turn it into a fraction with `L38 / 100.0`. The range check that follows still tests `val <= 100.00`, which is the percent scale and not the fraction scale. As a result, an entry as large as 10000 passes and multiplies the rows in `pDt`, or the per-key value, by up to 100. I am changing the upper bound to 1.0 in both places. That way exactly 100 percent still applies. Anything above 100, and zero or null, leaves the figures unscaled, which matches how the zero case already behaves. I am not clamping out-of-range entries to 1.0, because that would silently accept a bad entry rather than ignore it.

The update handler also calls `ApplyOwnershipShare()` when `toKey` is L38. That probably re-scales every row from inside an update and risks applying the share twice. Instead I will route it to the existing `AggregateKeyBox()`. I still need to check what that routine recomputes and whether it should re-apply the share once. Tests should cover L38 at 50 (half), at 100 (unchanged totals), at 150 and at 0 (no scaling), and an edit to L38 that must not compound earlier scaling.